The start form's menus cannot properly exercise several of modStandard's print features. The journal voucher and ledger previews are handed the accounts grid, not voucher entries with the columns those layouts expect. Tree-grid and trial-balance previews have no menu entry. The cheque layout opens blank and never saves positions. Cheque printing and label printing cannot be reached at all. Every print path should be reachable from the menus with realistic data, for both tree-grid libraries, so each preview can be checked for drawing real pages against a real printer.

Today the "Grid" menu sends dgvMain, titled "Accounts", to prcJVPrintPreview and prcLedgerPrintPreview. dgvMain holds whatever the form last loaded, and the JV and ledger printers probably look for entry columns such as a date, a voucher number, particulars, debit and credit. The previews therefore either come out empty or fail. Nothing in the menus reaches prcTBALTGVPrintPreview, which needs tree grids. "Cheque layout" constructs a frmCheque with fixed 3.5 by 8 inch dimensions and shows it modelessly. It loads no saved positions and has no path to store them. Cheque printing and label printing have no entry at all.

For JV and ledger I want real voucher rows. clsBLTBalancesheet.fnGetReportSourceForBLS for the current period, with Memo "N", returns the entries in Tables(1). I will rename Vc_Date, Vc_No, Ac_Name, Vd_Dr and Vd_Cr to "Entry Date", "Entry No", "Particulars", "DEBIT" and "CREDIT", show them through prcShowData, and hand back dgvMain. The renaming throws if any of those source columns is missing. That is acceptable in a harness, because the failure points straight at the data. The titles change to "Journal" and "Ledger" so the two previews can be told apart.

For the tree grids I need the same rows bound to either AdvancedDataGridView.TreeGridView or AdvancedTreeGridView.TreeGridView. A small generic helper constrained to DataGridView and New covers both and avoids two near-identical copies. It copies dgvMain's DataTable, so dgvMain must be bound to a DataTable. If there is no Type column, it adds one as a computed column with expression "2", meaning every row is an account line. The new grid is not placed on a form, so I give it its own BindingContext; otherwise the binding never materialises rows. I also turn off AllowUserToAddRows so no blank row gets printed. The trial-balance preview takes two grids plus a string argument, and I pass "AAAPL1234C" there. I add one menu entry per tree library, plus a plain prcPrintPreview over a tree grid.

For "Cheque layout", ClsBLDaybook with LabelType "C", the "State Bank" account and Bank_Id 3 supplies the saved positions through fnGetDataSourceForLabelDtl().Tables(1). I assign them to frm.Position and call FnSetPostion, then show the form modally. Modal matters because I have to read WantToSave afterwards. When it is set, I copy RulerWidth, RulerHeight and Position back and call fnInsertOrUpdateLabelDetails. "Cheque print" builds a one-row table with "Paid To", "Cheque Date", ACPayeeOnly, signatory name and designation, ruler sizes, and a Decimal Amount. It passes that table, the same template and inches to prcChequePrintPreview. It reads Ac_Name from dgvMain.CurrentRow, so a current row must exist. "Label print" fetches the detail for "Tea 250g" and calls prcLabelPrintPreview with dgvMain's table and both detail tables.

These paths run several printers one after another in a single session. MyMultipleDataGridViewPrinter probably needs resetting wherever the other printer fields are cleared, so a stale two-grid printer cannot capture a later print. The PrintPage handler probably also needs a branch for MyDataGridViewPanelPrinter, so panel previews draw pages and update the total-pages label. Both still need a look in modStandard.

Tests should drive modStandard's entry points with the CUPS printer as the default and answer the Print dialog automatically. For each preview they should assert a positive page count: grid, panel, JV, ledger, both tree-grid trial balances, loan, two-grid, cheque and label. For labels the count may only appear in FrmPriview.TotalPages. They should also capture the text of any unexpected dialog, so an error box is reported as a failure and not silently dismissed.